The upper-body feature layout is spelled out as bare numbers in several places. The illustration checks for a 103-value array and reads the hand blocks at 39 and 71. The tracking service separately expects 91 features. Nothing ties these numbers together, so if the layout changes, one place can easily be missed, and the illustration would quietly fall back to the face-only drawing or read the wrong values. The layout should be defined once, with the drawing and the parsing both reading from that one definition. Behaviour should stay exactly as it is today.

Right now `UpperBodyIllustration` decides whether to draw the body by testing `f.Length!=103`. It also falls back to `GestureIllustration.Draw` when the parts contain nothing beyond `GestureParts.Face`. When it draws a hand, it picks the block start with `mirror?39:71`, then reads fifteen finger values and the wrist pair at offsets 22 and 23 from there. The tracking service hardcodes 91 both for the length check and for the size of its buffer. None of these literals says what it means, and each one has to agree with the feature producer by coincidence.

I'll move the layout into a shared `UpperBodyFeatures` definition. It gets the full count, the body count, and the left and right hand offsets, and each use site reads from it. The mirrored side uses `LeftHand` and the other side uses `RightHand`, so I need to confirm that 39 really is the left block and 71 the right one, and name them to match. I'm keeping the per-hand offsets (fingers at `i+finger*3`, wrist at `i+22`/`i+23`) and the `12+3i` point pairs relative to the block start. The comments already explain them, and naming every sub-offset would add noise without making the block boundaries any safer. The comment mentioning 103 can stay as a reading aid. While I'm doing this kind of cleanup, the view model's literal port 18767 gets the same treatment and becomes `PngOverlayServer.DefaultPort`.

The main risk is a constant that doesn't equal the literal it replaces. That would make every frame fall back to the face-only drawing, or shift the hands onto unrelated values. A test should pin `Count` to 103, `BodyCount` to 91, `LeftHand` to 39 and `RightHand` to 71, and `DefaultPort` to 18767. It should also check that a 103-length array with a hand part set gets the full figure, while any other length falls back.